When the date options table is requested for a mix of instruments, codes that are not bonds are left out of the request to the bond API. They then get no rows in the result at all. Callers expect one row per requested instrument, with an error row for the non-bond ones. Without that, those codes silently vanish from the output.

Right now the method splits off the non-bond identifiers (`notBonds`) and fetches only the bonds through `_bondApi.DateOptionsTableAsync`. Afterwards it walks `rr` and marks any returned row whose `RequestedCode` and `RequestedType` match an entry in `notBonds`. Those codes were never sent, though, so the API probably never returns rows for them, and the marking step rarely finds anything. The callers lose those instruments entirely.

My fix is to append a blank row for each non-bond identifier before the existing `ForEach`. I'll build each one with `NewBlancRequestedItem<DateParamsTableFieldsEx>(null, true)` and `Concat` them onto `rr`. The loop then hits these rows, because they carry the requested code and type, and marks them with the non-bond error. That keeps the error text in one place instead of setting it at creation.

I re-assign `rr` and call `ToList()` on the blank rows, so the argument to `Concat` is a concrete list; `ForEach` probably needs a `List`. I should check whether the second argument's meaning (`true`) overlaps with the marking.

A test should request one bond and one non-bond. It should check that two rows come back and that the non-bond row carries the error.